When a web deployment updates a running project, the check that decides whether widgets need re-exporting looks at the wrong platform's widget packages. Web-only widget changes can be missed, or the comparison can misfire. Web deployments should compare against and record the web widget set.

This code lives in the Web export namespace. With DeploymentMode.UpdateRunningProject, it collects the used widget packages with ProjectUtil.GetUsedWidgetPackages(project, SupportedPlatform.Native) and skips the widget export when that array is SequenceEqual to lastDeployedWidgets. The comments say the same materialized array is also what gets stored as the snapshot. So both the comparison and the snapshot are built from the Native widget set. A package that is used on web but not native would never register as a change, and the update would skip it and report 0 widgets exported. The fix is to pass SupportedPlatform.Web instead of adding a second filter, because the array already feeds both the skip check and the stored snapshot.

One edge case: a snapshot saved earlier from the Native query will differ from the first Web result. That probably forces one full widget export, which is harmless. I still need to check whether other callers in this exporter pass Native. A test should set up a project with a web-only widget package, deploy it, then change that package and run UpdateRunningProject. The widgets should be re-exported, not skipped.